The company password-change test checks a wrong old password and a successful change, but not the case where the new password and its confirmation differ. A mismatched confirmation must not report "密码修改成功", and the test should guard against that so a silent change cannot slip through.

The test in CompanyJobsTests loads /company/account/password.aspx, checks that the username label matches, and posts twice. One post uses a wrong old password and expects "密码修改失败". The other uses the correct "secret1" and a matching "newpass1" pair and expects "密码修改成功". Nothing covers a correct old password with a confirmation that does not match. A page that only compares the old password would pass this test while saving one of the two mismatched values.

I am adding a post between the two existing ones: old password "secret1", new "newpass2", confirmation "newpass3". I assert only that "密码修改成功" is absent from the response. I don't know the exact failure or validation message the page gives here, and it could come from a validator rather than the server-side handler, so I avoid pinning it. The order matters. The mismatched post has to come before the successful change, while "secret1" is still the current password. The final success post then also shows the password did not change, because "secret1" still works.